The stock-operation tests miss things. When a MessageBox comes up under Mono, the recorded texts lack its message, because Mono draws that text itself rather than putting it in a label. Assertions about messages therefore miss what the user actually reads.

The comments field is filled only after the header has been accepted, which is not how a user enters it.

The product search link on the loading panel is never exercised, so picking a variant from the search dialog is untested.

The tests should check message text on Mono, enter comments with the header, and cover the search path.

Today `Textos` walks a window's control tree and collects text only from `Label` and `TextBoxBase` controls. That works for our own dialogs. Under Mono, though, the MessageBox window is a `MessageBoxForm` that paints its message directly, so it has no label child. Whatever it says never reaches `vistos`. Any assertion about a message box is then checking nothing, or checking the wrong window's text.

The fix I prefer is to treat that one form type specially. When the control's type name is "MessageBoxForm", I read its `msgbox_text` field through `Ui.Campo<string>`. I could instead stop using MessageBox in the application, or hunt for a painted child control, but neither fits: the first changes product code just to satisfy a test, and the second has nothing to find. Matching on the type name keeps the test compiling against the public WinForms surface. On other runtimes the name won't match and nothing changes. A comment should say why the field is read, because the name alone looks arbitrary.

Next, comments. The operation test currently calls `Abrir` and sets `txtComentarios` on the returned page. By that point `bntOkOperacion` has already been pressed and the header accepted. A user types comments alongside origin and destination, before accepting, and the header values are probably captured at that moment. So I'm giving `Abrir` an optional `comentarios` parameter, defaulting to empty. It sets the text box right after the origin and destination dropdowns and before the click. The caller that passed "os " + u now hands it through the parameter, and the separate assignment goes away. Other callers keep working because of the default.

Then the search path. In the insufficient-stock test, after the "Producto no encontrado." message for an unknown barcode, I want to use the search link instead of typing a valid code. I'll answer the dialog's "Aceptar" with an action that does two things. It types "jean os " plus the suffix into `txtBuscar`, in lowercase to see that the search ignores case. It also makes the single row of `gridVariantes` current. Then I raise `lnkBuscar_LinkClicked` with an empty `LinkLabelLinkClickedEventArgs`. The test should pin down that `txtBarcode` ends up holding the variant's code and `txtProducto` shows "Jean OS " plus the suffix. `Rows.Single()` also fails loudly if the search returns anything other than exactly one match.

Because the barcode is already filled by the search, `Linea` no longer fits the next step, since it presumably types the code again. Instead I set `txtCantidad` to "3" and press `btnNuevaOperacion` directly. Then I assert the existing "¡No hay stock suficiente…" message, read from `vistos.Last()`, and that the grid stays empty. The later `Linea(pag, a.Codigo, 1)` stays as it is.

Other test files are reshaping how they answer modal windows around the same time. I should check that `Ui.Answer` with an action still suits this file's helpers, and that `Responder(null, "OK")` still pairs correctly with the message the search flow raises. Here I'm only touching text collection, `Abrir`, and this one test.